In the unload (scarico) screen, an article with no available lots can keep a stale lot from the previous article. The validation alert "Quantità non valida" also pops up when no quantity has been entered yet. The lot should clear in that case, and the alert should appear only for a quantity that was actually entered and is invalid.

When an article is loaded, the view model sets CurrentLotto to the first entry of LottiDisponibili. If there are no lots, it leaves CurrentLotto untouched, so the previous article's lot stays selected. The comment below the validation relies on the lifted comparison being false when there is no current lot, so that only the positive-quantity check applies. That only holds if CurrentLotto is really null. I'll add an else branch that sets it to null.

The validation returns false when Movimento.Quantita is null or not positive, and it alerts in both cases. A null quantity just means the field is still empty, and the check probably runs often enough that the popup is intrusive. So it should still return false but show the alert only when Quantita is non-null, meaning zero or negative. Tests should cover: an empty quantity returns false with no alert, zero or a negative value returns false with the alert, and switching to an article without lots leaves CurrentLotto null.